The event data store's iterate() still asks each engine test-run log for its event logs, but the engine's test-run log holds no event logs. The walk should rest only on what the engine really provides: script logs, their test runs, and the End and Finished calls in the same order. Handlers must keep getting a correct, documented call sequence.

Right now iterate() calls HandleScriptLog for each script log, then HandleTestRunLog for each test run. Inside that it loops up to testRunEventLogCount(), fetching each entry with testRunEventLogAtIndex(j) and passing it to HandleTestRunEventLog and EndTestRunEventLog. The comment above the loop promises handlers that events follow their test run. The engine's test-run log has no event logs, so this loop and the promise rest on data that isn't there. I could keep the loop behind a guard or fill in placeholder events, but either would still call engine accessors that have no data behind them, and it would suggest there are events when there are none. So I'm dropping the inner loop. What stays is HandleTestRunLog closed by EndTestRunLog, then EndScriptLog, with Finished last. I'm also rewriting the comment to say HandleTestRunEventLog is not called.

Any handler that expected event calls, or that tied events to the last test run, will now get nothing, so those need a look. The categorizer is moving off an engine lookup as well: it now finds the top-level node by walking the link panel tree, probably for a similar reason. A test should record the handler calls for several script logs, each with several test runs. It should check the exact order, including a script log with zero test runs, and confirm that HandleTestRunEventLog never fires.